The test comments across the game's test suite point readers to "Job 9", "Job 11", "issue 3, item 4" and similar numbers from a planning document and from issue threads. A reader who opens a test cannot tell from the comment what the test covers without looking those numbers up. Some numbers are probably stale already, and any renumbering will make more of them wrong. Each comment should name its subject in plain words, such as rain, animals, the delete dialog or crafting. What the tests do and how they are named should stay as they are.

In TrabajosIslaTest each [Fact] sits under a one-line comment. Most of those comments begin with a reference, such as "Job 10." or "Job 13 and issue 3, item 6: a weapon dragged out of a chest." The class summary also says "with issue 3's cave zones, animal sight, stealth and delete dialog". The facts themselves are clear: the zombie spawns at night near the player, the pig flees only once hit, the chicken flees while it sees the player. But a reader has to map "Job 11" back to a heading somewhere else to learn that these are the animal tests. Issue numbers depend even more on where the project is tracked.

Those references are the problem. They tie the meaning of a comment to documents the tests neither need nor check. When JOBS.md is renumbered or an issue is closed and forgotten, the comment still reads as authoritative and points at nothing. The same pattern runs through the sibling test classes as well, including the intro/save tests, the table and crafting tests and the post-game rating test. The fix should be the same everywhere, so that no file keeps the old style.

My approach is to replace each reference with the subject it stood for, and to keep any trailing explanation after a colon. So "Job 10." becomes "Rain.", "Job 12." becomes "Footsteps.", and "Job 11 and issue 3, item 3: the chicken flees…" becomes "Animals: the chicken flees…". Where one comment cited both a job and an issue item, I name the broader subject. The cave-zone rain test becomes "Rain: a cave's zone while it rains", because the behaviour under test is still rain, only restricted to the cave. "Job 9, with no zombie by day." becomes "Zombies, with none by day.", since the clause only made sense as an addition to the job.

One alternative is to drop the comments, because the Spanish method names already describe the behaviour. But the comments group the facts by feature for readers who do not read the names fluently, and the trailing clauses add detail the names leave out. Another alternative is to keep the numbers and add a subject next to them. That keeps the stale link alive, so I am removing the numbers entirely.

The summary still says "Jobs 9-15 of JOBS.md" on its first line. That line describes where the scenes come from, not the test grouping, so I leave it alone. I only drop "issue 3's" in favour of "the cave zones…". The "Job 15" comment needs care because the test checks that the main theme keeps playing on the island and that the weapons menu resets sincronizarEquipo.timer2. I label it "The weapons menu button and NoDestruir", naming the component whose survival across scenes the test relies on.

No code, assertion or test name changes here, so the only checks are that the suite still builds and the same facts run. I also need a careful read that every new label actually matches the test beneath it. A wrong subject would mislead just as a stale number does. I will also scan the other test files for any remaining "Job" or "Issue" comments, including inline ones inside test bodies such as the slot-counter note in the load test, and rewrite them the same way.